In the code that saves the returned NFSe XML, the `FileStream` opened with `File.Create` is named `streamReader` in all five places where it appears. These streams only write: they create the archive copy in the enviados folder, or overwrite the fixed `retornoXMLConsLote.xml` file. Each one is wrapped by a `StreamWriter`. The name suggests reading, so anyone following these blocks has to stop and work out which direction the data flows. I want the name to say plainly that it is the file being written. No behaviour should change.

Five blocks in this file share the same pattern. Each opens a `FileStream` with `System.IO.File.Create`, wraps it in a `StreamWriter` using `Encoding.UTF8`, writes `nf_s.XMLRetorno`, flushes, and closes first the writer and then the stream. Four of these blocks build a path under `caminho_enviados` from `RPS_enviando`, `numero_RPS` and the verification code `str2`. Two of those four strip '/' from `str2` and two do not. The fifth block overwrites `nota_servico\envio\retornoXMLConsLote.xml` under the application base directory. In every block the `FileStream` variable is called `streamReader`, even though it is opened for writing and handed to a writer.

The problem is only the name, but it misleads. Next to a variable actually called `streamWriter`, the name `streamReader` makes the block look as if one stream reads and the other writes. In fact the writer sits on top of the stream and both point the same way. The surrounding comments, in Portuguese, already say things like "copia xml retornado para a pasta enviados" and "guarda copia do arquivo xml na pasta enviados". So `arquivo` fits both the language of the file and what the object is: the file being created.

I could instead pull these five near-identical blocks into one helper that takes a path and the XML text. The repetition makes that tempting. But that is a larger change, and it would mix a refactor with a naming fix. The task asks only for clarity, and the blocks differ in small ways: whether '/' is stripped, and which path they use. Those differences are easier to review if each block stays where it is. So I rename the variable in place, in all five spots, and touch nothing else. That covers the `using` declaration, the argument to the `StreamWriter` constructor, and the explicit `Close()` call. The `streamWriter` variable keeps its name, because it is accurate.

One edge case matters. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. If any method already declares `arquivo`, for example as a loop variable or a path string around one of these `using` blocks, the rename will not compile there. I need to search each enclosing method for an existing `arquivo` before settling on the name. If there is a clash, I will choose a different word in that spot rather than rename the outer variable. Every reference to the stream sits inside its own `using` block, so nothing outside those blocks needs to change. I should still search the file for any leftover `streamReader`, so that no use is half-renamed.

Behaviour does not change. The paths, the encoding, the write, flush and close order, and the catch that ignores write errors around the consultation-file block all stay exactly as they are. The comments about '/' in verification codes also stay as written, because they describe file naming, not the variable. Any other problems in these blocks are separate work and are not addressed by renaming.

No new logic needs a test, but existing coverage for these paths should still pass unchanged. A useful check is that after a successful send or query, the enviados folder contains the expected `RPS_..._NFSe_..._Verificacao_....xml` file, and that it holds `XMLRetorno` as UTF-8. A second check is that `retornoXMLConsLote.xml` is overwritten with the latest reply. If those hold before and after the change, the rename is confirmed to be purely cosmetic. A clean build confirms there is no name collision.